The project-export and XML-loading code in the compiler is hard to read because many local variables have unclear names, such as obj_2, obj_3, obj_4, typevazar, argin, r_2_VAR_TEMP, BUFFER2, r_4_INTEGER and r_4_STSTRING. These names say nothing about what the variables hold, so anyone reviewing or changing the loops that write custom types, globals and POUs, or the parsing of arrays, structures, strings and variable kinds, has to work out each variable's role from scratch. The wanted outcome is descriptive local names throughout these sections, with no change at all to behaviour or output.

Today the export routine writes custom types, global variables and user POUs (functions, function blocks and programs) by walking Members.Lista several times. Each loop filters on TypeCat and skips items where CrFrXMLSrc is set. The loop variables are called obj_2, obj_3 and obj_4, and obj_4 is reused across three sibling loops. The numbering suggests a difference between the loops that does not exist, since every loop does the same thing to the same kind of element. The parameter-listing code for functions and function blocks repeats the same obj_4 pattern over Fj.Members.Lista and Fb.Members.Lista. In the XML loaders, the "kind" attribute goes into typevazar. An array level is argin, a structure field is r_2_VAR_TEMP, the sorted field keys are BUFFER2 iterated as r_4_INTEGER, and the new string type is r_4_STSTRING.

The problem is readability only. I want each name to state its role. The loop element becomes Obj in every one of these loops, so the loops read uniformly. The attribute value becomes kind, matching the attribute it is read from. Inside the array branch the level becomes Level. In the struct branch the field becomes FieldVar, the sorted keys FieldNumbers, and the loop variable FieldNo. In the STRING case the created type becomes Result, which matches how the array and struct branches already name the object they build.

I am deliberately not refactoring further. The three near-identical POU loops could be merged, and the input, inout and output builders for function blocks could share a helper. Doing that would mix a behavioural risk, such as ordering of the written sections, into what should be a pure rename, and it would make review harder. Renaming alone keeps the emitted text and the loaded objects byte-for-byte the same.

The main risk is C# scoping. Reusing Obj across sibling foreach loops is legal, but I need to check that no enclosing scope in those methods already declares Obj. Otherwise the compiler rejects it. The same applies to Result in the STRING case. It sits in a braced case block and uses this.Members and PNazwa, so it is probably in a method on the container object. I still need to confirm that nothing in the enclosing method or switch declares Result, because sibling case blocks can each have their own Result but a shared outer one would conflict. I also need to confirm that Level, FieldVar and kind don't clash with other locals in their methods. Shadowing a field or property of the same name would compile, but it could change what an unqualified reference binds to.

Nothing outside this file should need to change. All the renamed identifiers are locals and foreach variables, and none is a member, parameter or public name. The out arguments on Level.LowBound and Level.UprBound still target the same STArrayLevel fields. The format calls still receive the same values.

For testing, the key thing to pin down is unchanged behaviour. First, exporting a project that contains custom types, globals, functions, function blocks and programs should produce identical text. Second, loading XML with function and function-block variables of each kind should produce the same VarVisibility flags. Third, multi-level arrays should keep their bounds and level order. Fourth, structures whose fields arrive out of number order should still be sorted by field number. Fifth, a STRING type should still register under the qualified name, and a duplicate should still raise the warning. A successful build covers the name clashes, but not the shadowing of a field or property.